The quarterly '58 return leaves the monthly advance income tax of a sole proprietor's withdrawal (vállalkozói kivét) empty. The field vallakozoi_kivet_havi_adoeloleg_AT3 should carry the month's SZJA advance, so that the filed return shows the tax actually computed on the payroll.

When the sole proprietor's withdrawal is calculated, only szDB.SZJAMerteke is set from SZJA(szDB.SZJAAlap). The '58 builder probably fills the withdrawal's monthly advance field from VallalkozoiSZJAEloleg, and that value stays unset, so the quarterly return has nothing to report there. I think the simplest fix is to assign the same rounded value to both SZJAMerteke and VallalkozoiSZJAEloleg in the calculation. I keep the existing SZJAMerteke figure and do not recompute anything. How the builder reads the field still needs a look, but this way the stored record already carries the amount. The alternative is to derive it in the builder from SZJAMerteke, but that would mix up the meaning of a generic column for every kind of legal relationship.

The existing test already computes a withdrawal, reloads it and checks the numbers. I extend it with a Nyomtatvany58 that covers months 1 to 3 as an original filing. It should confirm that Letrehoz returns 0 and that the saved form carries "60000" in vallakozoi_kivet_havi_adoeloleg_AT3. To reach the saving helper Ment from this test class, NyomtatvanyTests.Ment has to become internal.